In the rule table form, running an association-rule table stops at producing the script with head and target lists. Nothing is written out. It should go on to take the rules for the chosen head and emit the SQL CASE logic plus an output table, so the results are usable downstream.

Today the existing test opens association.vdt with no host and calls run(False). It checks only the result-list combo (性別, 購入, 年代), the four items in lsbAid, that run(False) returns True, and that txtScript holds the target declaration for 性別-男 and 性別-女. So run stops once the script is built. Association conclusions never become SQL or an output vdt, which means the form has no result a user can act on.

I want the plain run() to carry the association path through. It should pick the rules whose head matches the selected result and render each one as a WHEN COALESCE(col, '') = 'value' THEN 'class' line in out.sql under the host's systemRoot. It should also write the output vdt that the host's getOutputVdtFile(0) points to. The no-argument run probably means the boolean parameter gets a default or gets dropped, and other callers need checking. Empty values need COALESCE so NULLs still match. The test passes a real host and pins three things: exactly the two WHEN lines, 20代 → 男 and 50代 → 女, in order; the output file having 4 lines; and the script assertion still holding.